When writing settings to the device's memory bank, any failure partway through leaves the bank unlocked. This happens, for example, when a value slot holds -1 because a read went unanswered and the byte conversion throws. The exception skips every remaining step, including re-locking. The bank should always be locked again once the write sequence ends, whether it succeeds or fails. That way a bad value cannot leave the device writable.

The write routine runs three steps in order. It unlocks the bank at BankAddressTable.Get(11), issues a series of WriteMemoryBank calls that each wrap a Convert.ToByte of an entry in values (plus refClick1 at the end), and then calls LockMemoryBank. The existing comment already notes that Convert.ToByte throws OverflowException for anything outside 0 to 255, including the -1 left by an unanswered read. Because nothing guards the sequence, the throw unwinds straight past the lock call. A WriteMemoryBank failure would probably do the same. The node is then left unlocked.

I'll wrap step 2 in a try and move the lock into a finally, so the lock runs on every exit path. I'm deliberately not validating or clamping values before writing. Silently changing a -1 into some byte would write a wrong setting, and callers should still see the exception. Catching and swallowing it would hide the failure as well. The unlock stays outside the try: if UnlockMemoryBank itself throws, there is nothing to re-lock. Writes that ran before the failure stay applied, so a partial write is still possible, and I'll make the comment say only that the remaining writes are skipped. A test should feed a -1 in one of the middle slots and check two things: that LockMemoryBank is still called on the node, and that the OverflowException still reaches the caller.